The shooter script is hard to read and easy to misread. In the booster handling, the local that holds the light bolt is called "magnetic", the one holding the thunder bolt is called "light", and the spawned light effect is kept in a variable nobody uses. The rotation comment talks about a "LEVEL" state when the code checks portrait. Enum comparisons go through needless integer casts. The travel-scale curve uses bare numbers. Please tidy this up so names and comments match what the code does, without changing gameplay: same bolts, same angles, same swap rules, same scale curve.

In CheckSpecialBehaviours the shooter looks for a child named "MegaCylevexLightBolt" and stores it in magneticBall. It then looks for "MegaCylevexThunderBolt" and stores it in lightBall. Each name points at the wrong booster, so anyone reading the thunder branch thinks it handles the light bolt. I will name the locals lightBolt and thunderBolt after the children they find. The light branch also assigns the result of Instantiate(LightPrefab, transform) to boom and never reads it. I will keep the call and drop the assignment, because the prefab still has to spawn as a child of the shooter.

SetRotationOfShooter casts both GetState() and ScreenOrientationState.PORTRAIT to int before comparing them, and the comment above it says the 90 degrees apply in "the LEVEL state". The condition actually tests portrait, so I will make the comment say portrait. I will also compare the enum values directly. That is only valid if GetState() returns WSceneController.ScreenOrientationState. It probably does, but I still need to check, because if it returns some other enum the direct comparison won't compile.

The ball-type checks have the same noise. The on-screen colour count uses (int)ball.Type < (int)WBallType.winterWhite, and the swap logic uses (int)...Type <= (int)WBallType.ice. C# defines <, <= and the other relational operators on values of the same enum type using their underlying numbers. So writing ball.Type < WBallType.winterWhite and currentBallToShoot.Type <= WBallType.ice keeps the exact bounds: strictly below winterWhite, and ice inclusive. WShooterInput has the matching problem. It compares nextBallToShoot.Type against (WBallType)0, and the WBallType documentation says any is 0, so I will write WBallType.any there and fix its comment to say so. I will drop "((WBallType)0)" from that documentation too. One more nit: the next-ball position is written as new Vector3(0, -0, -3f). Negative zero equals zero for a float position, so plain 0 means the same thing.

The travel-scale line computes 1f + (distanceFromStart / (distanceBetweenShooterPositions / 2)) * 0.5f. The comment above it says the scale goes from 1 at each end to 1.5 at the midpoint. I want the two bounds named, so the formula becomes minScale + ratio * (maxScale - minScale). The ratio is still distance over half the span, and it is still folded at the midpoint by the existing check above. For the curve to stay the same, minScale must be 1 and maxScale must be 1.5, including any value set in the inspector on the prefab. I need to look at where those fields are declared and serialized before trusting that. If an inspector override holds other values, the shooter will start scaling differently. The comment is worth keeping as a statement of the intended range, but only if those defaults match it.

Edge cases are few because the semantics don't change. The "any" swap guard still blocks the animation only for the type at index 0. Type comparisons keep their inclusive and exclusive bounds. In the bolt branches I am renaming locals and dropping the unused boom assignment only, so the destroy, the child 0/child 3 toggling, the sprite clearing and the boosterBlocking flag all behave as before. Nothing outside this file, WShooterInput and the WBallType documentation should need edits, apart from the scale fields if they turn out to be missing or set to other values.

A test should pin the behaviour that must not move. The angle in portrait should be atan2 plus 90, and plain atan2 otherwise. Colours counted on screen should exclude winterWhite and anything above it. Current and next balls of type ice or below should be discarded when their colour is gone. The swap animation should not play when the next ball is any. The shooter's scale should be 1 at both ends of the path and 1.5 at its midpoint.